Several report classes assign a value to a throwaway local variable and then immediately return it, as in GetOptionsControl and the method that builds the final report string. This adds clutter without clarity. These methods should return their values directly, with behaviour left unchanged, so the report code is easier to read.

In this report, GetOptionsControl copies this.Filter into a local ret of type Control and returns it. The report-building method formats AppHost.ReportTemplate["REPORT"] with "DietOrganizer", mkup and the accumulated output into a string ret and then returns that string. Neither local is used for anything else. Each method can become a direct return of the same expression. The arguments and their order stay exactly the same, so the output cannot change. The only type consideration is in GetOptionsControl: returning the Filter field where a Control is declared means Filter must already convert implicitly to Control. The old assignment already required that, so nothing new is assumed.

The same pattern appears in the sibling reports, in the base report class, and in an IsDownloading getter. I'm cleaning them together so the style stays consistent. I'm leaving Sum and LoadData untouched. Because this is purely a refactor, a test only needs to confirm that GetOptionsControl still returns the Filter instance and that the generated HTML for a fixed data set is byte-for-byte identical to the current output.